The table classes for skill-up data, skill base data, snatch items and snatch groups are hard to read and review. Their serialize, deserialize, binary-parse and JSON-conversion methods use names like num, num2, dictionary, dictionary2, dictionary3 and current, which say nothing about what they hold. The same patterns also use different names from one table to the next. The locals in these methods should get descriptive names that are the same across the table classes. Behaviour, the binary layout and the error logging must not change.

In SkillUpTable, Serialize writes the row id and then a variant count of groups. For each group it writes the key and a variant count of entries, then each entry. Deserialize reads the same layout back. It reuses the data dictionary when one already exists and clears it, and otherwise creates it with the read count as capacity. Parser reads a count, deserializes that many tables and keys them by id. The JSON conversion casts the input to a Dictionary<object, object>. It walks each entry, takes the key as the row id and the value as a nested dictionary, and builds the table inside a try. On failure it logs the id and stack trace.

None of this is wrong, but the names hide the structure. num and num2 are the group count and the per-group entry count. dictionary and dictionary2 are the JSON source and the result. dictionary3 is the per-row nested map, and current is the entry being walked. Someone reading the Serialize and Deserialize pair has to work out which count is which before they can check that the two mirror each other. The sibling tables have the same problem with slightly different shapes.

I'm choosing a pure rename and not folding the repeated Parser and JSON loops into a shared helper on TableBase. A helper would be a real structural change touching every table, and it would need its own review and testing. A rename can be checked line by line and cannot change the byte stream. I'm settling on one vocabulary to use everywhere:
- count for the top-level size read or written
- rows for the dictionary that Parser and the JSON conversion return
- source and entry for the JSON input and its iteration variable
- rowId for the key

Where there is a second level I name it for what it holds. In this table that is levelCount, since the inner dictionary maps a key to an item within a group. The nested map gets seqRows. SkillBaseTable and SnatchItemTable take itemRows for their list values, and SnatchGroupTable takes entryCount for its inner count.

I need to watch for collisions. In Deserialize, count must not clash with anything else in scope. In the JSON method, rows must not shadow another local. Names already inside the loops, such as groupID, skillUpDict, dictionaryData, dataKey and skillupDatas, stay as they are. Parser already uses count for the read size, so I only rename its dictionary. The log call must keep its format string and keep passing the row id first and the stack trace second, so the message is unchanged.

The same rename has to go through SkillBaseTable, SnatchItemTable and SnatchGroupTable, and probably the other table classes that follow this pattern. Otherwise the consistency gain is lost. I'll leave the existing comments in SkillBaseTable in place and adjust only the names next to them.

Tests should pin down that nothing observable moved. Serializing a SkillUpTable with several groups of several entries, then deserializing and re-serializing, should give identical bytes. The same holds for an empty data dictionary, where the group count written is zero. Parser over a stream of several tables should return the same ids mapped to equivalent contents. Calling Deserialize twice on one instance should still replace the data, not add to it. The JSON conversion should produce the same rows for valid input. A row whose inner data fails to convert should still be logged with its id and left out while the others load.